The zip code parser builds its two ZipBlock pieces using the bare numbers 5 and 4 as block lengths. This makes the meaning unclear and lets the parser drift from the rest of the zip code formatting code. The block lengths should come from named, shared values.

Right now the parser accepts a value only when its length is exactly 5 or 9, and it does not check whether the characters are digits. For an accepted length, it fills blocks[0] with the first five characters. When the length is 9, it also fills blocks[1] with the rest and returns. For a 5-character value, blocks[1] stays null. The ZipBlock constructors receive the literals 5 and 4 as lengths. Those literals mean "ZIP5 length" and "ZIP4 length" but never say so. I want them named, ZIP5LENGTH and ZIP4LENGTH. The constants probably live alongside this class or in a shared place that other files also touch, and that still needs a look.

I am keeping the change narrow. The Substring(0, 5) and Substring(5) calls and the length checks against 5 and 9 stay as they are, so behaviour does not change. A test should confirm that a 5-character input gives one block of length 5 with blocks[1] null. It should also confirm that a 9-character input gives blocks of length 5 and 4 holding the correct substrings.